Exporting features to GML fails, or produces an unusable document, when a schema's target namespace is a full URI such as "http://example.org/zur" rather than a short token like "zur". The exporter uses the namespace text itself as the XML prefix, and a URI is not a legal prefix. Schemas with URI namespaces are common, so this blocks real exports. Export should work for these schemas, and the file should read back through our own GML parser with the same features. Output for schemas that already use simple namespace names should stay the same.

Today every element written in WriteFeature and its helpers is created with doc.CreateElement(targetNamespace, name, targetNamespace), with the namespace string passed as both the prefix and the namespace URI. This applies to the FeatureMember wrapper, the feature element, the geometry element, each field element, attribute group elements and sub-group elements. On the root side, the root node gets the same prefix, GetNamespaces keys schema namespaces by the URI itself, and each feature's namespace is declared as xmlns:<namespace>. For a token like "zur" this is fine. For "http://example.org/zur" the prefix contains ':' and '/', which are not allowed in an XML prefix, so writing the document probably fails or yields XML that the parser rejects.

I want a prefix derived from the namespace that is always a valid name and is the same at every place that uses it. XmlConvert.EncodeLocalName does this. It leaves valid names unchanged, so "zur" stays "zur" and existing exports don't change. Invalid characters, including the colon, are escaped into _xHHHH_ sequences. It is also deterministic, so the declaration on the root and the prefix on each element match without passing a lookup table around.

I could instead generate short prefixes like ns1 and ns2 and keep a map, or ask the document for the prefix of a namespace URI when creating each element. Both need shared state, or depend on elements already being attached to the root in scope, and renumbered prefixes would change output for schemas that work now. Encoding is a pure function of the namespace string, so it drops into each CreateElement call without changing the method signatures. Because the escaping can be reversed, two different URIs should not end up under the same prefix. TryAdd in GetNamespaces still keeps the first entry if a key does collide with one of the fixed prefixes. Empty namespaces are skipped in GetNamespaces as before. In FeatureMapper, a field with an empty namespace would still get an empty prefix, and I'm leaving that case as it is.

This has to change in every place that turns a namespace into a prefix, or the output will be inconsistent. That means each CreateElement in FeatureMapper, the root node creation and the per-feature xmlns declarations in Converter, and the keys produced by XsdSchema.GetNamespaces. I'll also update the comments in those places so they no longer say the namespace itself is the prefix.

For the test, I'll copy the ZUR XSDs into a temporary folder and replace the ="zur" namespace values with "http://example.org/zur". Then I load the schema, import the sample zur.gml into a new geodatabase, export ZUR_Body through CreateGMLDocument, WriteFeatures and SaveGMLDocument, and parse the result with GmlParser. The test should check that the parsed ID_OBJ values are B-001 and B-002, which shows the file is well-formed and round-trips with the URI namespace. The existing tests cover the unchanged short-name case.